The reticle's status is currently a bare integer where 2 means positive, 1 negative and 0 idle. That mapping is recorded only in a comment, so callers have to compare against magic numbers and can easily get them wrong. The status should be expressed as named states that read clearly at every use site and that the compiler checks.

Today ReticleSprite keeps `_Status` as a public int. The positive, negative and idle setters assign 2, 1 and 0, and the only thing explaining those values is a comment above the assignment of 2. Any other script that reads `_Status` has to know that convention. I plan to nest a public enum inside the class with Idle, Negative and Positive, set explicitly to 0, 1 and 2, and change the field's type to that enum. Keeping the old numeric values means any Unity-serialized value of the field should still map to the same state. It also means explicit int casts elsewhere keep their meaning. Each setter then assigns the named member, and the comment can go.

Because the field is public, callers that compare `_Status` to nonzero int literals will stop compiling, since C# does not implicitly convert between enums and ints except for the constant 0. I still need to search the project for every read of `_Status` and switch those comparisons to the enum members. A test should check that each setter leaves the expected named state, and that idle follows a positive or negative call correctly.